Several identifiers in the BinBot code and the projects around it are misspelled or misleading. In the cogs animation display there is the lower-cased `_runthread` flag and the local `manifestResourceStream`, which actually holds a resource name, not a stream. Elsewhere there is `isball`, `InitializeBackgoundWorker`, a "Fileds" region, and an hours label called `secondLabel`. I want names that say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

In CogsDisplay, the `_runthread` field controls the loop in `ChangeIndex`. `Start` sets it to true and `Stop` sets it to false before aborting the thread. Its casing is out of step with the other fields such as `_imageNames` and `_thread`. In the image-loading code, the local `manifestResourceStream` holds a string taken from `_imageNames[_index]`. That string is passed to `GetManifestResourceStream`, and the actual stream is `stm`. So the current name points at the wrong object, which matters in code that already has to explain a race on `_index`. I'll rename these to `_runThread` and `resourceName`.

This is a rename only. The loop condition, the 200 ms frame timing, the wrap at 8 and the outer catch that resets to the first frame all stay as they are. The field is private, so every use should be inside this class: `Start`, `Stop` and `ChangeIndex`, plus the local read by the using statement that follows it. The same pass fixes names in other files: `Indexer_MouseDown` becomes `ToolBar_MouseDown`, `i` becomes `deleteCount`, and so on. Each of those needs its call sites and event hookups updated together. A build plus a quick run of the animation start and stop is enough here, since no logic changes.